Printing a label currently sends a blank image of the template's size to the printer instead of the designed label, always prints one copy whatever count is asked for, and does not choose the printer configured for portion, box or pallet labels. Labels must come out as designed, with their formulas evaluated at print time, in the requested number of copies, on the right printer. A clear message is needed when no printer is set up for a template. The printed image should also be kept so it can be reprinted and shown to the operator. In demo mode, the text marker should appear once per text, not stack up.

Today PrintAsync builds a new Bitmap from the template's Width and Height, truncated by the int casts, and never draws anything onto it. That empty bitmap is what goes to printerService.PrintAsync, with the count hard-coded to 1 and labelCount ignored. The printer is whatever m_currentPrinter already holds, so a box label can go to the portion printer, or to nothing at all. The template's diagram control may never have been cached, even though the cached control is what holds the actual layout.

The fix starts by picking m_currentPrinter from the template type: m_portionPrinter for IsPortionTemplate, m_boxPrinter for IsBoxTemplate, and m_palletPrinter otherwise. If that printer is null, I return a message naming the template, since the method already reports failure through its string result. If _cachedControls has no entry for the template, I call CacheLabelTemplate. The image then comes from ExportToImage on the cached control, which is probably rendered at the printer's DPI and evaluates the formulas at that moment. That is better than drawing into a hand-sized bitmap, which would repeat the rounding loss and duplicate the rendering logic. I pass labelCount through to the printer service. I save the image as last_label.png under Utils.SPDDir, store that path in imgFilePath, and keep a copy in a LastLabel property for repeat printing and the single-mode preview. LastLabel must be a new Bitmap copied from the exported image, because the exported one is disposed by its using block. The PNG save needs System.Drawing.Imaging. The BarcodeLabels using looks unused now and can go.

There is a catch. Caching the template again runs the loop that appends " + ' ДЕМО'" to every TextBoxLabel formula, so each re-cache in demo mode adds another marker. I guard the append by checking whether the formula already ends with that suffix.

Still to check: callers of RepeatLast and the single-mode view need to read LastLabel or the saved file, and SPDDir has to exist before the save. The previous LastLabel is never disposed, which probably deserves a look. Tests should pin down four things: the null-printer message, that labelCount reaches the printer service, that the exported image is the diagram and not a blank one, and that re-caching in demo mode leaves exactly one marker.